Several test classes each carry a private copy of the reflection helper that reads a form's or object's field by name. Most copies only look at the object's own class and fail on inherited fields, while one copy walks base classes. The tests want one shared helper that also finds fields declared on base classes.

In this test file, Field<T> calls GetType().GetField with instance, non-public and public binding flags and casts the result. It sees the fields the runtime type declares itself and the public or protected ones it inherits, but not private fields declared on a base class. If a private field lives on a base form, GetField returns null and the test dies with a NullReferenceException that says nothing about which name was wrong. One other test class already works around this by walking BaseType, but its loop would run off the end of the hierarchy if the field is missing. The copies have drifted apart, and that is the real cost.

I am moving the helper into one public static class and bringing it in with a using static directive. Call sites stay as Field<...>(...), and no caller has to change. The new version walks from the runtime type up through BaseType until it finds the field. When nothing matches, it throws MissingFieldException naming the type and the field. Once the local copy goes, System.Reflection is no longer needed here. I will replace the other duplicates the same way. A test should pin down three things: reading a private field declared on a base class, reading a field on the type itself, and getting MissingFieldException for an unknown name.